On devices without multi-source address support, every J1939 record gets the same record id, 0x1100, whatever its index. Records need distinct ids, 0x1100 plus the index, so that entries stay distinguishable and line up with how the multi-source case already numbers them.

Right now the record id depends on isSACapable, which is read from Parent?.Parent?.DeviceDescription?.MultiSourceAddress and treated as false when any part of that chain is null. When it is true, pgnValue is 0x1300 + index. When it is false, pgnValue is a flat 0x1100 and the index is dropped, so every record on a non-multi-source device collapses to one id. The fix is to add the index in that branch as well, giving 0x1100 + index and matching the 0x1300 form. I also need to update the comment, which currently says outright that the index is ignored.

The (ushort) cast stays, and a large index could push into the 0x12xx range or beyond. I should check what range callers actually use. The multi-source path gets an extra SA byte written later, and that logic should not change. Tests should show that index 2 gives 0x1102 without multi-source and 0x1302 with it, that index 0 still gives 0x1100, and that a null parent chain falls back to the 0x1100 + index form.